The quote price formula and site maintenance screen misbehaves in several places. A badly typed weight range crashes validation instead of explaining the problem. The next formula number can come out wrong once there are more than nine formulas or some have been deleted. Adding sites to a delivery area duplicates names that are already there. When the server call fails during adding or removing sites, the screen carries on as if nothing happened. Dialogs and unused form instances are also left undisposed. I want clear messages, correct numbering and site lists without duplicates.

In the formula check, each row's FM_EXPRESSION is split around '<' (after folding the full-width '＜') and '≤', and both halves go straight into decimal.Parse. Any stray character there throws, and the user gets an exception instead of validation. I'll switch both to decimal.TryParse. On failure I'll show a "重量范围输入格式错误" message, put focus back on txt_FM_EXPRESSION and return false, the same way the nearby range-conflict check reports problems. That check compares the lower bound against the running sum, and it stays as it is.

The next formula number comes from dt_Formulas.Compute("MAX(FM_NAME)", ""). FM_NAME is probably a string column, so MAX compares text, and "9" beats "10". Once there are ten formulas the numbering goes wrong. I'll work the maximum out over the rows myself. I skip rows whose RowState is Deleted, because reading a field from a deleted row throws. I parse FM_NAME as an int and treat anything non-numeric as 0, with DefaultIfEmpty(0) for an empty table. That also means number is never empty now, so the branch guarded by string.IsNullOrEmpty(number) always runs. That seems right, but I want to confirm what follows it handles "0" correctly.

For the add-site and remove-site handlers, the FrmAddSendSite dialog is created each time and never disposed. I'll wrap it in a using block around the whole body that reads site.dtDisp. In the form-opening routine, the else branch finds that a form of that type is already open among the MDI children and activates it. The freshly built frm is then just dropped, so I'll dispose it there. Some other forms get the same treatment for their pickers.

Both site handlers call qryT_FINANCE_DISAREA. If the call fails, they only skip the block that checks IsTranOK together with a row count, then go on and write QDR_RELATIONSITE and ISLOAD onto the focused row as though the lookup had returned nothing. A transport failure shouldn't look like an empty result. So I'll add a separate failure check first: it shows "访问服务器失败" and returns. In the remove handler, the catch already shows that message but then falls through to the row updates, so it gets a return too.

The add handler's else branch currently trims the trailing ';' from DISPSITENAME and appends strdisp as it is. Adding a site that's already listed duplicates it. Instead I'll start from the existing string, normalised to end with ';'. Then, for each row in site.dtDisp, I append DESTINATION_NAME plus ';' only if ";name;" isn't already in the ';'-wrapped list. Wrapping both sides keeps one name from matching inside a longer one. The result still feeds QDR_RELATIONSITE and sets ISLOAD to 1. If DISPSITENAME starts out empty, the normalised string begins with a bare ';', and I want to check how that renders and round-trips before settling on it.

Tests should cover these cases. An expression like "abc＜x≤5" should give the format message and return false, not throw. With FM_NAME values 1 to 10 the next number should come from 10, not 9. With some rows deleted, those rows should be ignored. Adding sites A and B to an area that already lists A should give exactly one A and one B. A failed qryT_FINANCE_DISAREA call, or an exception from it, should leave the focused row's QDR_RELATIONSITE and ISLOAD untouched. Opening a form that is already open should dispose the spare instance.